The WPF application registers no settings manager and no settings-action provider as services. So the settings commands, the comparison and the ToolKit API have nothing to go through when they work with settings files or ask to load settings into a device. Those services should be available, with the settings editors running on the UI thread and the device wizards opening over the main window.

At startup the application object registers its services, among them FileManagementService and, under the advanced licence, the GAP API service. It then builds MainViewModel. Nothing provides ISettingsManagerService or ISettingsActionProvider, so anything that requests them through GetService probably gets null. I register a SettingsManagerService next to FileManagementService. Its editors need a synchronizing object, and a Windows Forms control isn't available here, so I wrap the current dispatcher in an ISynchronizeInvoke adapter. Taking Dispatcher.CurrentDispatcher is only correct because this code runs on the UI thread, and that assumption deserves a comment.

The ISettingsActionProvider registration has to come after MainViewModel is assigned, because WizardActions takes MainViewModel.StatusBarViewModel. Registering it earlier would pass a null or invalid reference. WizardActions handles the network itself: it suspends and later restores communications, or disconnects the network if no device is connected. A test should check that both services resolve after startup and that a settings-load action restores communications and status-bar updates even when the wizard throws.